The method implementations throw EvaluationException with a bare null as the position argument. Once EvaluationException gains another two-argument constructor, those calls become ambiguous and stop compiling. Every such throw site should build again and still report no source position.

Right now Where() and the other methods throw EvaluationException with a message plus a literal null. That null only ever meant "no PosInfo for this error". It resolves cleanly today because just one two-argument constructor accepts a reference type in that slot. With a second overload probably being added to EvaluationException, whose second parameter is also nullable, the compiler can no longer choose between them for a plain null. So every one of these call sites breaks at once: Where, Fold, the first/last-match methods, the date and TotalDays helpers, and the expression conversion code.

I could drop the argument, use a named argument, or add a message-only constructor. Casting to PosInfo is the smallest edit. It binds exactly the overload these calls hit before, so messages and behaviour stay as they are. The null receiver path still fails on GetType, as the comments note. I'm not changing that here.

Other throw sites that pass a bare null still need a search so none are missed. A test should check that Where() on a non-enumerable, or with a non-lambda argument, still raises EvaluationException with the same message and no position attached.